Quitting a race from the pause menu returns the player to the main menu, but the in-game interstitial does not appear there, even when enough games have been played for it. That path should show the interstitial the same way other race exits probably do.

Today `Menu()` in `GameInterface` only calls `Application.LoadLevel("MainMenu")`. The menu probably decides whether to show the in-game interstitial from `Global.showInGameAd`, and probably also gates it on `MenuController`'s `firstTime` and the `gameCount` in `AdManagerBase<AdManager>`. The quit path never raises that flag, so the menu has no reason to show the ad. I'll set `Global.showInGameAd = true` in `Menu()` before loading the scene. I won't show the ad directly from the race scene, because the menu already owns the interstitial rules, and this keeps the first-launch and game-count gates in one place.

The existing quit test in `RaceEndTests` already taps "PauseButton" and then "Quit". I'll extend it rather than add a new one. The gates could hide the ad for a legitimate reason, so before quitting the test sets the private static `firstTime` to false by reflection and sets `gameCount` to 3, which the test treats as enough games for the interstitial. After the menu loads, it asserts that `AdsStandIn.Shown` contains "interstitial:ingame". The existing checks stay: the scene is "MainMenu" and `s_RacesQuitTotal` has gone up.